The forms framework (016) refers to data types such as LongVarChar, Int, Short, Currency, Image, Link, SubType, MULTICHOICE, COORDREF and Byte, and to view and image-collection feature classes. Our data-type and feature-class enums lack these, so that code cannot compile or match values. Please make those names available.

The data-type enum now ends at Float, and the feature-class kind enum ends at Basic. The 016 forms code names several data types that no existing member holds. It also needs a cached-type marker meaning "not looked up yet", and two feature-class kinds: View, on which Record takes no row lock, and ImagesCollection, for which the geometry control offers no edit. I add these members at the end of each enum, so the implicit values of existing members stay the same. That matters if those values are ever stored or compared as integers. I mark the extra data types Browsable(false) so they stay out of property grids and designers, since they are only there for 016. NotEvaluated is not a real type and must never be shown or persisted as one. Any switch over these enums in other files probably needs a look for default handling. A test should check that existing members keep their numeric values and that the new names parse.